Book state checks in the store, my-books and book-detail screens compare `bookState` against bare numbers like 0 and 1, with meaning kept only in a Chinese comment. The screens should compare against named states so the intent is readable and stays consistent across them.

In `StoreUIState.SetBookStateIcon` the code checks `myBookInfo.bookState == 0` to show the download icon and `== 1` to hide both icons. The comment records the mapping: 0 means not downloaded or unpacked, 1 means downloaded and unpacked, 2 means an update is available. `MyViewUIState.SetBookStateIcon` and `BookDetailUIState` repeat the same numeric checks. If anyone reorders the values, these literals silently go wrong.

I'll compare against `BookState.NotDownload` and `BookState.Localized` in all three places. This assumes `bookState` is typed as that enum, or that the enum's values still line up with 0 and 1. Both need checking where the field is declared and wherever it is serialized. The update branch for state 2 should probably also use a named value, which still needs a look. Behaviour must not change. A test should confirm that each state still shows the same download, update and enter/buy button visibility as before.